The shared reader base class exposes three protected fields with the opaque names dtl, dtk and dtn. They hold the end markers, the start keywords and the raw byte buffer that every reader and operator scans. Anyone writing or reviewing a subclass has to work out from usage which field is which, and it is easy to mix up the two keyword tables. These fields should have names that say what they hold, so the parsing code can be read directly. Behaviour must not change.

In StackInterpreter the constructor fills dtl with one ASCII-encoded marker and dtk with seven ASCII-encoded keywords, all looked up from StringTable. Accept(index) appends dtn[index] to consumedBytes and then calls base.Accept. The names say nothing. Going by how the subclasses use them, dtl is the set of end markers, dtk is the set of start keywords, and dtn is the data buffer being walked by index. BracedTextCapture confirms the first reading, since it reads GetEndMarkers()[0] and matches it against dtn. I am choosing endMarkers, startKeywords and data because they fit that getter and describe what each field holds.

I am renaming the fields at the source, in the base classes, rather than adding readable aliases over the old fields. Aliases would leave two names for each piece of state, and subclasses could assign through either. So the base declarations and every subclass have to change together. That includes StackInterpreter, both AsciiTextWriter classes, FormFieldAnnotation, BracedTextCapture, SectionHandlerBase, TextOperator, and probably NumberOperator and BytesOperator. The IOperator-derived classes use the same names, so their base probably declares them too and needs the same rename. SectionHandlerBase assigns endMarkers from startKeywords, so the two must stay the same array after the rename. In the same pass I am also renaming fza and fyy to subtableFinders and lookup in the table builders.

This is a pure rename: the StringTable IDs, the order of the arrays and the Accept logic all stay exactly as they are. Nothing else should change. A test should run a fixed input through StackInterpreter and check that consumedBytes and the recognised start and end tokens are identical to what they are today. Mostly the compiler will catch any occurrence I miss.